The catalog combo box loses the user's choice every time the catalog list is rebuilt. After a reload it shows no catalog or falls back, so the user has to pick their catalog again. When the previously selected catalog is still in the rebuilt list, it should stay selected. Otherwise the "all catalogs" entry should be selected.

When `_catalogsLoaded` is false and `_root.Connected` holds, the loading code calls `_catalogComboDoc.RemoveAll()`. It then adds the empty-named "all catalogs" node with `Guid.Empty` and, if a project is selected, one node per `Reporting` of that project. Nothing reads the selection before clearing, and nothing selects a node afterwards, so whatever catalog the user picked is gone. The fix is to read `_catalogComboDoc.GetSelection()` before `RemoveAll()` and take the first entry's `UserData` as a `Guid`, falling back to `Guid.Empty` when the selection is null or empty. While adding nodes, I record the node ID whose reporting ID matches, and finally call `SelectNode` once.

I default the selected ID to `_allCatalogsNodeId`. That covers several cases. The old catalog may belong to another project. The project may be `Guid.Empty`. No selection may have existed. Matching on the reporting ID rather than the name avoids confusion between catalogs with the same name. The cast of `UserData` assumes every node stores a `Guid`, which appears to hold here because `AddCatalogComboItem` is always passed one. Tests should check two things after a reload with a catalog selected. With the same project, that catalog is reselected. After a switch to a project without it, "all catalogs" is selected.